The subtitle in personal summary report emails shows the wrong period. It is built from the current date, so a weekly, monthly or annual report sent after its period has ended names the week, month or year of sending rather than the one the figures cover. The subtitle should describe the reported period, so readers are not misled about which time range the numbers belong to.

In the builder that produces the per-period translations, the Weekly, Monthly and Annual branches compute Subtitle from currentDate. Weekly formats currentDate.WeekStart(firstDayOfWeek) and WeekEnd with "O", Monthly uses "Y", and Annual uses "yyyy". The period that actually holds the data is already available as mailPeriod.Current, and its Start probably lies in the previous week, month or year when the report is sent just after the period closes. Deriving the subtitle from the send date is the cause of the mismatch. I base the subtitle on mailPeriod.Current.Start instead. That keeps the existing WeekStart/WeekEnd helpers and format strings, so only the anchor date changes. I considered using Current.End for the week's end, but WeekEnd on the start date keeps the two ends consistent with firstDayOfWeek, whatever End's exact semantics are.

Subject, Title and the current/previous period texts still come from the same translation keys. A test should build a report with a send date just after a period boundary, for example early in a new month or on the first day of a week. It should then assert that the weekly subtitle covers the reported week's bounds, and that the monthly and yearly subtitles name the reported month and year. I still need to check whether currentDate has other uses in this method, and whether it can be dropped.